The image lookup helpers in the ShopBox models have a lot of boilerplate. They cover store, market, user and product pictures, plus the four product gallery images. Each one declares a string initialised to null, fetches the entity into a temporary, copies one property into the string, and returns it. The store-creation method does the same kind of shuffling with the new store's id. This noise makes the methods harder to read and review. Behaviour must stay exactly the same, including what happens when no matching row exists. The goal is for each helper to read as the single lookup it really is.

Each image helper opens a ShopBoxDataContext in a using block and calls First on a table with an id predicate. It stores the entity in a local named u, assigns one property to a string img that started as null, and returns img. Examples are storePic on Stores, marketPic on Markets, userProfilePic on Users and productPic on Products. The ProductPictures helpers work the same way but pick image1 through image4 by productID. The null initialiser is never observable. First throws when nothing matches, so img is either overwritten or never returned. The store-creation method calls SubmitChanges, re-reads the store with First, copies storeId into a local int, and returns that.

None of these temporaries carry meaning, so I will collapse each method into one return expression. That expression is the First call followed by the property access. The obvious alternative is FirstOrDefault with a null-conditional, which would return null for a missing row. That looks like what the null initialiser was aiming for, but it would change the contract. Any caller that relies on the exception, or on a non-null result, would behave differently. I'll keep First so this stays a pure cleanup.

For edge cases, the return must stay inside the using block, so the query and the property read both finish before the context is disposed. These are plain string and int columns, so nothing lazy escapes the context. A missing id still throws from First, as it does now. In the store-creation method I'll keep the re-query after SubmitChanges and only drop the int local. The re-query may be redundant, since the inserted entity probably already has its generated id, but removing it is a separate decision. The four ProductPictures helpers are still near-duplicates that could share one accessor. I'm leaving that alone to keep the scope narrow.

The same kind of simplification belongs in the sibling model files. There, a List is allocated and then immediately reassigned from a Where/ToList query, which can become a single initialised declaration. Intermediate User locals can be returned directly. I'll make the same edits there. For tests, each helper should return the right column for an existing id, including each of image1 through image4 for a product. A missing id should still throw InvalidOperationException. The store-creation method should return the id of the store it just inserted.